The generated wrapper classes for the PSD resource types, such as UnknownResource, call the interop marshaler through a short alias, AW_, declared at the top of each file. The name says nothing about what it is, so anyone reading or debugging these files has to go back to the header to learn that it means GenericMarshaler. I want every call site to name the marshaler directly, the same way across all the wrapper files, so the generated code reads plainly. The behaviour of every exported function must stay exactly the same.

Today the file opens with a single line of directives: imports of Aspose.WrpGen.Interop and Aspose.WrpGen.Generic, plus the alias AW_ for global::Aspose.WrpGen.Interop.GenericMarshaler. Every body then goes through AW_. The Data getter returns AW_.FromBytes of the unwrapped UnknownResource's Data. DataSize and MinimalVersion cast through ResourceBlock after AW_.ToObjInstance. The cast helpers use AW_.ToVarInstance, AW_.ToNotNullInstance and AW_.FromObjInstance. The type accessor hands back AW_.FromObjInstance(typeof(UnknownResource)).

Nothing here is functionally broken. The problem is how the code reads. AW_ is an opaque identifier, and the same alias is repeated in every wrapper file, including the sibling XmpResouce, TransparencyIndexResource and ThumbnailResource wrappers. So I'll remove the alias and write GenericMarshaler at each call site. Aspose.WrpGen.Interop is already imported, and the alias pointed into that namespace, so the bare type name should resolve without any qualification.

I considered two other approaches. One is to keep an alias but give it a descriptive name. That still leaves a level of indirection and an extra directive per file for no gain. The other is to spell out global::Aspose.WrpGen.Interop.GenericMarshaler everywhere, which the old alias target suggests. That makes already long lines, such as the double casts through ResourceBlock, much harder to scan, and the existing using directive makes it unnecessary. The plain type name is the smallest readable form. In this file the header is all on one line ending in namespace, so I'll drop only the alias clause and keep the rest of that line as it is.

The risk is name resolution. If Aspose.WrpGen.Generic, or something in the WrpNs_ wrapper namespace, declares its own type called GenericMarshaler, the unqualified name becomes ambiguous or binds to the wrong type. The alias used global:: precisely to rule that out. I still need to check both namespaces for a clash before relying on the short name. If one exists, the compiler should report ambiguity rather than silently pick a type, but shadowing by an enclosing namespace would not be reported, so that case deserves a real look. Apart from that, the change swaps one name for another that refers to the same class. Every method called stays the same, the try/catch structure and the return codes stay the same, and the existing comments stay in place. Those comments say a null variant gives 1 with a null handle, ToNotNullInstance failing gives -1, and IsAssignable has no try block.

The same replacement has to go into every wrapper file that declares the alias, not only the resource types, or the code base ends up half converted. These files are probably produced from a template. If so, the template has to stop emitting the alias as well, otherwise the next regeneration brings AW_ back. That still needs a look.

For verification, the main guard is that the whole wrapper project compiles with no ambiguity errors. Behaviour tests for UnknownResource should then pin the existing contract:
- Data comes back as marshalled bytes.
- DataSize and MinimalVersion match the underlying ResourceBlock.
- The variant cast returns 1 for null and for a matching instance, and 0 for a mismatch.
- The not-null cast returns -1 on a null handle.
- IsAssignable returns 0 for an unrelated object.
- The type accessor yields a handle to the UnknownResource type.